The rule that gives a colliding trimmed object name its "_index" suffix is copied by hand into many rename loops. One copy seeds the counter differently from the others. I want every loop to follow one shared rule, so suffixes stay consistent and the rule can be fixed in one place.

In both rename loops here, when the trimmed name is already in NewDict or in kvp.Value, the code reads the per-trimmed-form counter from trimStrCount, stores count + 1 and calls GetTrimmedName(name, count). So the first clash of a given trimmed form gets index 0, the next gets 1, and so on. The same four lines appear in several other classes. One loop in the base class also seeds the counter with trimStrCount.Add(newTrimmedName, 0) on the no-clash path. That Add probably throws if the key was already counted earlier, and it is the only copy that does this.

I am moving the logic into a protected helper on the base class, GetSuffixedTrimmedName(name, trimStrCount). It computes the trimmed form itself and uses it as the counter key. Here trimedName is always GetTrimmedName(name) before the clash check, so the key and the result stay exactly as they are now. The base-class loop drops its Add seeding, and the other subclasses switch to the helper too. A test should pin down that two or three names trimming to the same form get suffixes 0, 1, 2 in order, and that a name with no clash leaves trimStrCount untouched.